The main window's view model no longer compiles against the rest of the project. Several types, helper methods, properties, enum values and a field it relies on now go by different names: the language item types, the log folder accessor, the CRC helper's class, the system-info property, the phone-support check, the file-extension helper and the scan action values. The view model needs to use the current names with unchanged behaviour. Language matching, on-access and copied scan actions, the OS check, result upload, the loader and the tray cleaned-items window must all work as before.

This part of `MainWindowViewModel` still uses the old vocabulary. The language predicates take `LanguageRecord` and `LanguageInfo` and read the abbreviation through `GetKey()`. The result upload builds its path from `firewallInstaller.GetLogFolder()`. The device predicate calls `Serializer.GetCrc`. The OS check reads `AppHost.SystemInfo.OS`. The phone flag comes from `AppHost.IsPhoneSupportVisible()`. The cleaned-items reporter uses `RegionCatalog.Helper.GetExtensionType`. The scan batches assign `Clean`, `Skip` and `Ignore`. Those names have changed in the classes that own them, and the sibling partial files are being moved to the new names at the same time (`GetFileExtensionType`, `IsSilentMode()`, `IsScanStopped`, `WaitForService` and so on). So this file is the one left behind, and the build breaks here.

I'll follow the renames at each call site instead of adding aliases or wrapper members under the old names. Aliases would hide the rename and leave two spellings for the same thing across the partial class. Each use here is a one-line substitution. The targets are `LanguageViewItem`, `ServiceSettings.GetTitle()`, `GetLogDirectory()`, `BinarySerializer.GetCrc`, `AppHost.HardwareDetails.OS`, `AppHost.IsSupportPhoneAvailable()` and `GetFileExtensionType`. The parameter types of `IsSameLanguage`, `IsLanguageMatch`, `IsCurrentLangAbv`, `IsEnglishLanguage` and `LanguageChangeContext.IsLanguageMatchWf` change with them, and so does the `language` field.

The enum renames need care because they carry meaning. In `OnAccessBatch.CollectOnAccessItem`, a ticked item records `Cleaned` and an unticked one `Skipped`. In `CopyInfectedItem`, an unticked item becomes `Ignored`. That split between skipped and ignored must survive the rename, so I map each old value to its own counterpart and don't collapse them. The nearby comments get the new names too, so they still describe the code. The reporter's `oFinalStatus = Quarantine` stays as it is.

One semantic risk is the swap from `GetKey()` to `GetTitle()` on `ServiceSettings`. The checks compare against `RegionCatalog.Settings.LangAbv` and the literal "en", so `GetTitle()` must return the short language code and not a display name. I still need to look at that type to confirm this before relying on it. The CRC comparison only changes the owning class; the decimal-string conversion and the comparison stay the same. The OS check stays a lower-cased substring test.

The cleaned-window field is now `accessCleanedWindow`. Its declaration elsewhere in the partial class must match, or the reporter will fail to compile. `LoaderContext` gains `ShowLoader` and `HideLoader`, which set `LoaderDisplayText` and `IsVisibleLoader` on the view model. This probably serves call sites in another part of the class that now use these methods as handlers instead of inline lambdas. I'm also adding the cached static delegate fields `EnableItemHandler`, `MatchDeviceHandler` and `IsConnectedFilter`, alongside the ones another partial declares (`removeItemAction` and friends). I have to make sure the names don't clash across partial files. I also need to check that whatever fills these fields uses them lazily, the way `IsQuarantinedFilter` is checked for null before use.

The first test is a clean build. Beyond that, a test should check the following. Ticked on-access items come out `Cleaned` and unticked ones `Skipped`, with `ScanArea` set to `OnAccess`. Copied items come out `Cleaned` or `Ignored`. `IsEnglishLanguage` and `IsCurrentLangAbv` match on the abbreviation returned by `GetTitle()`. The OS match is still case-insensitive. The loader shows the given text and then hides it. The upload still looks for `Result.xml` in the log directory.